When a tool item is turned into a replacing item and back, it loses data. Its MS tool item id, connection mode, offset and port-order override are dropped, along with flags such as deletable, editable, custom tool and drives feed and speed. A round trip should keep everything the item had.

The constructor here is built from infoExtended. It forwards brand, status, HasReplacement, AssemblyItemGroup, IsMsOpen, MsToolItemId and ToolItemConnectionMode, but it passes fixed values for the rest. IsCustomTool, IsDeletable, IsEditable and DrivesFeedAndSpeed go in as false, OtherBrandDescription as null, and the last slot as null. Offset is never passed, and CloseMsPort and IsBestFit are never set. The comment admits this. The ToolItemInfo copy constructor has the same gap, and its doc comment lists the properties it leaves at their defaults. Converting to a replacing item and back probably goes through these copies, so the values are lost.

I'll pass every value from infoExtended to the base, including OverrideWpsPortNumberOrder and Offset. CloseMsPort and IsBestFit are not base constructor parameters. I'll make their setters protected in ToolItemInfo and assign them in the body, rather than widening the base signature. I'll fix the copy constructor the same way and trim its comment. A test should build an item with msToolItemId 4, FreeForm mode, offset 12.5 and isDeletable true. It should then call ConvertToReplacingItem and ConvertToNormalItem and assert all four values survive.